When the restore-configuration wizard's background work ends with an unhandled error, the summary shows tasks still pending or in progress, and the overall process is not reported as failed. Unfinished tasks should appear failed with the error, and the wizard should report failure.

In the completion handler the progress bar is filled to its maximum, the total summary is updated, and the summary panel is shown. After that, the handler decides the final state: a failed task outranks cancellation while the state is still InProgress. The handler never looks at e.Error, though. If the background worker throws, every task in _tasks that had not finished keeps its Pending or InProgress state. Their panes keep showing stale status, and the process state comes only from cancellation and the per-task results.

I'm going to check e.Error before the summary is computed. Every task still Pending or InProgress gets marked Failed with that error, and its Pane gets the same Error and State, so that UpdateTotalSummary counts them. After the summary panel is shown, I set State to Failed and return early. That skips the cancellation/task-failure ranking, which doesn't apply once the whole run has errored. Tasks that already completed or failed keep their own results. A test should throw from the worker partway through and check that the untouched tasks show Failed with that exception and that the process state is Failed.